BusyIndicator.Show takes an option for whether the busy overlay blocks the UI, but call sites spell it two different ways: blockGui in the school picker and shouldShowBackgroundView on the login page. That inconsistency is confusing. The wanted outcome is one clear parameter name, used the same way everywhere.

The school picker page calls BusyIndicator.Show("", blockGui: false) around two requests: the ClientList/getall fetch and the api/admin/version check against a client's ServiceUrl. The login page passes shouldShowBackgroundView: false for the same purpose. BusyIndicator's signature is settling on a single name, blockHUD, so both of these named arguments have to follow. Because they are named arguments, the old names will probably stop compiling once the parameter is renamed. Keeping the false value as it is preserves the current non-blocking behaviour.

I'm keeping these as named arguments and not switching to positional ones, because a bare false after the message string says nothing about what it controls. Beyond these two pages, I still need to search for any other callers that use blockGui or shouldShowBackgroundView, and check the BusyIndicator declaration itself. A build is the main check here. If a test exists, it should confirm that Show with blockHUD false leaves the page interactive while requests run.